The notification dismissal test in PaneNotificationTests builds its own reflection call to raise OnMouseDown on the dismiss link, repeating logic that PaneJobTests already has in a private helper. The test should simulate the mouse press the same way the pane job tests do, so there is only one place to maintain how mouse input is faked.

PaneJobTests has a private static Mouse(Control, string, MouseButtons, int, int) helper. It looks up the named non-public instance method on Control through reflection and invokes it with a MouseEventArgs built from the button, a click count of 1, the coordinates and a delta of 0. PaneNotificationTests needs the same thing for the dismiss link TextBox, but because the helper is private, that test builds an identical GetMethod/Invoke call inline. If the way mouse events are faked ever changes, the two copies can drift apart.

I'll make Mouse internal and have the notification test call PaneJobTests.Mouse(link, "OnMouseDown", MouseButtons.Left, 2, 2). The arguments match the inline version exactly, so the test's behaviour doesn't change. I'm deliberately not moving the helper into a new shared utility class. Widening its visibility is enough, and the tests already reach across classes in other places, such as DialogTests.Settle and DialogTests.All. The OnClick reflection call next to it stays as it is because it passes EventArgs.Empty, not mouse args. The test should still check that the notification rows end up deleted and that the dismiss control goes away.